Saving settings while another save is still running fails today: the second call logs "Settings are already being saved" and writes nothing. Whatever the player changed in that second call is lost, and the file keeps the older values. Overlapping saves should all be written, one after another, so the file always ends up with the settings from the most recent call.

Right now `Save` guards itself with a static `_saving` bool. If the flag is set, it logs an error and returns, so the caller's settings are simply dropped. Otherwise it sets the flag, serializes, creates the directory, awaits `File.WriteAllTextAsync`, and clears the flag. Any caller that saves twice in quick succession, such as two settings changes one after the other, loses the second one. I could add a lock or a `SemaphoreSlim`, but a simpler option is to keep the last started save as a `Task` and chain each new save onto it. The field starts as `Task.CompletedTask`. `Save` then just replaces it with a task that first awaits the previous one and then does the same serialize-and-write work as before.

Every call now gets a task that finishes only when its own write is done, and writes happen in call order, so the newest settings land last. Each save serializes its own `settings` argument after the earlier write, which captures that object's state at that later point, not necessarily its state when the caller passed it. Callers probably run on the main thread, so the read-and-replace of the static field is not contended. That is worth confirming. A test should start two saves without awaiting between them, await both, and check three things: no error is logged, the file holds the second settings, and neither task is left pending.